The tests for the associateparts callout hook check that the callouts leave their by-ref arguments alone, but the check is clumsy and easy to get wrong. Each test copies the dictionary, hashtable and exception into locals by hand before the calls, then hands those copies to the helper. If a test forgets the copies or takes them after a call, it compares the fields with themselves and passes no matter what the hook did. I want the "untouched" check to compare against fixed starting objects, so it stays reliable and the tests are shorter.

Right now the test class keeps three mutable fields, dict, table and exx, set inline. The hook's callouts take these by ref. To prove a callout did not swap the reference out, each test copies the current values into locals (d, h, e) before calling anything. At the end it passes those locals to AssertItemsUntouched, which checks Assert.Same between each copy and its field, then checks the contents. TasksSucceedWithNoTargetAndLeaveTheServiceResult does a smaller version: it copies only exx into e and asserts Assert.Same(e, exx) after PerformTask_ErrHdlr.

The trouble is that the baseline lives in each test and is written by hand. The helper can't know whether the locals really hold the original objects. If a snapshot is dropped or moved below the first ref call, the assertion compares a field with a value read from itself, and it can't fail. Two tests repeat the same three copy lines and a third repeats one of them, which adds noise and leaves room for slips.

My plan is to keep the originals next to the fields. I'll add readonly fields dictIn, tableIn and exxIn that hold the starting objects. The ref targets become plain fields with no initializer, and a constructor assigns them from the readonly ones. xUnit builds a new instance of the test class for every test, so each test starts with dict, table and exx pointing at that instance's own originals. The readonly fields can't be passed by ref outside the constructor, so no callout can change them. They stay a fixed reference point. AssertItemsUntouched then needs no parameters and checks Assert.Same(dictIn, dict) and the same for table and exx, plus the content checks it already does. I thought about keeping the parameters and just fixing the call sites, but that keeps the snapshot job spread across the tests, which is the fragile part.

Edge cases: the content checks stay as they are. The dictionary keeps its single "v" value, and the hashtable keeps "k" mapped to "v" with one entry. So a callout that swaps in a new collection with the same contents still fails on Same, and one that changes the original collection in place still fails on contents. manager, context and the others are passed by ref too, but they aren't checked today, and I'll leave them alone. The fields have to be set in the constructor and not inline from the readonly fields, because C# does not let one instance field initializer refer to another instance field.

Other changes: remove the local copies in ScreenSetUpCalloutsAllowConstructionAndLeaveTheirArguments and PreProcessingSucceedsAndResetReturns, and call AssertItemsUntouched() with no arguments. In the task test, drop the e local and assert Assert.Same(exxIn, exx). The ref calls in between keep passing dict, table and exx as they do now. I don't expect other tests in the class to use the old helper signature or the locals, but I'll search the file to be sure.

What the tests should pin down: after every screen setup, preprocess and reset callout, and after the task error handler, the by-ref dictionary, hashtable and exception are the same instances the test started with, and their contents are unchanged. The baseline should come from fields the hook can't reach, not from copies each test has to remember to take.